Flying enemies still path around blockers as if they were walkers. A rock with danger on the direct route makes a flyer take the long way, the same as a ground enemy. Flyers should go straight over such obstacles by the short route, while walkers keep routing round them.

ReadWay already takes a dangerMultiply parameter, but the weight of a step ignores it and always uses n.Danger * MaxCount + 1. Whatever the caller passes, a point with danger 1 costs 1001 to enter, which prices out everything past it. That is why a flyer detours just as a walker does. The comment only says a step costs 1 plus Danger * MaxCount and does not say what the multiplier is for walkers or for a flyer, so only the step cost needs to use the parameter. The doc comment should also say what the parameter means.

I'm not adding a flyer check inside the search. Keeping the cost driven by the argument leaves the policy with the callers. I still need to check that callers really pass 0 for flyers and MaxCount for walkers. If they don't, walkers could lose their avoidance. With a multiplier of 0 every step costs 1, so the search gives plain shortest paths. A test should place a nest with a rock on the middle point and show the flyer reaching point 2 and then point 3 promptly. Existing walker tests should still show the detour.